FuncCreateConnection fails when called with an empty or missing connection string: it tries to build and open a connection from nothing and errors out. It should instead decline and report that no connection was opened, the same way it already does when the key is taken.

Today FuncCreateConnection takes the lock on ColnConn and returns False if the key (StrUnqId & "") is already present. Otherwise it constructs a NpgsqlConnection from StrConn and calls Open, then stores it under the key. Nothing checks StrConn first. When a caller passes Nothing or "", the connection either fails in the constructor or in Open, so the caller gets an exception instead of a plain answer. Whichever step throws, nothing gets stored.

I'll fold a String.IsNullOrEmpty(StrConn) test into the existing early return, so both "key taken" and "no connection string" give False inside the same lock. That keeps the Boolean contract rather than throwing a custom exception. I also update the summary comment. Whitespace-only strings still go through to Npgsql. Callers that treat False as "already open" probably need a look. Tests should check that Nothing and "" both return False and leave no entry under the key. They should also check that an existing key still returns False and keeps its connection.